The invoice entry form still passes its own category constant to the journal writer when it posts accrual lines. Other document forms now pass one shared journal setting key from JournalWriter3 instead of their separate constants, and the invoice form should follow. Every journal line the invoice form writes should carry that shared value, whether the invoice is new, edited, or split. That keeps invoice postings consistent with the rest of the journal output. It also leaves the old per-form constant with no callers here, so it can be retired.

Right now the invoice entry form calls journal.WriteAccrualLinesA and journal.WriteAccrualLinesB in several places, and every call passes JournalWriter3.DefaultCategory as the category argument, next to StringTable.Get(1114674946). There are three groups of call sites. The first is the save path for a new invoice: one A call per detail row, then one B call for the summary. The second is the edit path: A calls in three branches inside the row loop, then a B call after it. The third is the helper near the end that writes split entries under RuCode with the mkR writer. It guards both its A and B calls on splitType matching StringTable.Get(1114913729).

The need comes from JournalWriter3 moving to one shared key instead of several near-duplicate constants. DocumentEditForm5 already passes JournalWriter3.SettingKeyFour where it used to pass JournalWriter3.PurchaseType. The same round of cleanup renames the validation helpers on the binders and data services: IsValidType, IsMethodValid and IsCategoryActive become IsStatusPositiveAlt, and IsLinkValid and IsCodeActive become IsStatusPositive. The invoice form has to point at the same key so its accrual lines line up with what the other forms write. DefaultCategory probably goes away or becomes unused once every caller has moved, but I still need to search the project for any other callers before touching it.

I'm going to swap the argument at each call site. The alternative would be to keep DefaultCategory as an alias that forwards to the new key. That hides the consolidation, leaves two names for one meaning, and makes it easy for a later edit to pick the wrong one. Replacing the reference at the call sites is a small change with obvious intent. It leaves the writer's signature and the order of the other arguments exactly as they are. I'll leave the StringTable entries alone; they are passed through unchanged and I have no reason to touch them.

The main risk is missing a call site, because the same call is repeated in almost every branch. The edit loop has three separate A calls: the branch that compares against oldRow, the nested branch further down, and the else branch that may also write the balance report when the check box is set. If any of them keeps the old constant, an edited invoice would end up with mixed categories on one journal. The split helper matters too, because it only writes its lines when splitType matches, so it is easy to skip in a quick review. Nothing else about these calls changes. The shared journalLine counter is still passed by reference between the A and B calls, so line numbering still continues across rows. The ValueConverter.ReportProgress calls and the currentCode check after the summary line are unaffected.

The other forms move in the same round, as noted above. Beyond the forms shown, other files change as well. I should confirm that JournalWriter3 now exposes the shared key, and check whether DefaultCategory is still referenced anywhere before deciding whether to drop it.

A test should save a new invoice with several detail rows and check that every journal line, row lines and the summary line alike, carries the shared category value. It should do the same for an edited invoice, covering each of the three row branches, and for the split helper with a matching splitType. It should also confirm that journal line numbers still run in one continuous sequence from the first row through the summary entry, so the change is shown not to disturb ordering.